The helper in Llbridge that turns a managed string into a native buffer for an export checks the same null condition three separate times. That makes the allocation and copy hard to follow and easy to break when edited. It should read as one guarded path, with identical behavior.

Today the method frees any previous pointer stored under `export` in `results`. It then encodes `value` plus two trailing NUL characters with `Encoding.Default` and allocates a block of that length with `AllocHGlobal`. It copies the bytes in, stores the pointer, and returns it as `sbyte*`. Nullness drives three spots: the `bytes` ternary, the `result` ternary, and the guard on `Marshal.Copy`. They all depend on `value` being null, but the reader has to check that each one agrees with the others.

I'll start `result` at `IntPtr.Zero` and put the encode, allocate and copy in a single `if (value != null)` block, with `bytes` scoped inside it. The behavior must not change. A null value still stores and returns a zero pointer. A non-null value still gets the double-NUL-terminated buffer. The old pointer is still freed first. A test should pin down both cases and check that repeated calls for the same export replace the stored pointer.